Message registration is inconsistent across the client. Some call sites cast ProtoID values to ushort, and others pass bare numbers such as 300 or 108 for messages and events. These are hard to read and easy to get wrong. Every registration and send should name its message or event directly.

Right now RankingData's constructor registers MSG_RANK_GET, MSG_RANK_BEST_LEVEL and MSG_RANK_DOUBLE_GET by casting each ProtoID to ushort before handing it to RegisterMsg. The same cast pattern appears in PlayerData, CurrencyData, FriendsData and the energy-recover classes. Windows such as MainWindow and BagWindow pass raw integers for message and event IDs. The casts are noise. The literals hide which message a handler listens for, and nothing checks them against the enum.

I want RegisterMsg (and MProtocolManager.Send, RegisterEvent and EventManager.CallEvent) to take the typed IDs directly. Then every caller can pass ProtoID or EventID with no cast. This is probably an overload or a signature change on the base registration methods, which still needs a look.

For this file the handlers and everything below the registration stay untouched. The mapping from name to number has to stay identical. Each literal replaced elsewhere must match its enum value, and any ProtoID members those replacements need must exist. A test should confirm that each handler still fires for the same wire ID as before.